The ability enum misspells the critical-rate entry, and the battle code reads critical chance under a different name than the one the stat calculation writes to. Give critical rate one correctly spelled name everywhere, so the computed crit stat is the one combat actually rolls against.

In CUnitInfo's ability update, each stat is stored by casting an eAbility member to an index into aAbility. The critical-rate slot currently goes through the misspelled eAbility.CiriticalRate. ClientBattleSys instead compares its roll against actor.Ability[(byte)eAbility.Critical]. Two names for what should be one slot is fragile. I want the enum entry called CriticalRate, and every reader and writer to use it with the same (int) cast used elsewhere. The same cleanup brings the defence lookups in the battle code onto ADDef and APReg, and the item-type checks onto Weapon. Those other files still need a careful look.

This should be a rename only. Because aAbility is indexed by the enum's value, the member's position must not move, or every stat after it shifts. I am leaving the helper name Calc_CiriticalRate as it is for now, to keep this change limited to the enum. A test should check that a unit's crit rate, once computed, is the value the battle roll compares against.